The PLU read-format and write-format menu items each carry a full copy of the same editor-dialog logic. They differ only in which setting they load and store and in the direction label they pass, "DNL" or "UPL". Any fix to one copy has to be repeated by hand in the other. The two should share one routine while behaving exactly as they do now.

Today readFormatMenuItem_Click and writeFormatMenuItem_Click each open a TXTEditorForm with the current format string and a direction label. The read item uses Settings.Default.PLUReadFormat with "DNL", and the write item uses PLUWriteFormat with "UPL". Each shows the form modally. If ShowDialog returns OK, it assigns f.SG_String back to its setting and calls Settings.Default.Save(). The only differences are the initial value, the label and the assignment target. I want one private helper that takes the format, the direction and an Action<string> for storing the result. The handlers shrink to one line each. I pass a setter lambda rather than a setting name so the code keeps the typed Settings properties and no string lookup is involved.

Behaviour has to stay identical. The form is still disposed through the using block. Cancel, or any result other than OK, leaves the setting unsaved and untouched, and Save runs only after the assignment. The same kind of cleanup is happening elsewhere: unused column accessors are being dropped from the dataset tables. A check should confirm that each menu item writes only its own setting and that cancelling leaves both settings unchanged.